The Slot293 re-spin workers do not compile under the language version the project builds with. Their calls name an argument such as playAnimation or playJackpotAnimation and then pass the next argument by position. They should compile again without any change in behaviour, because the slot cannot be built until they do.

In Slot293ReSpinsWorker, the calls to UpdateJackpotAnimationsAsync and SetStickyIconsAsync name the boolean parameter and then pass the cancellation token by position. A named argument that is followed by a positional one needs C# 7.2 or later. The compiler this project targets probably rejects it, and that breaks the build. The fix is to pass those booleans by position, in the same order they have now, so the values at each call stay the same. I considered raising the language version instead, but that affects the whole project and not just these calls. Naming every argument, including the token, would also work, but plain positional calls are shorter.

The recovery, end and pack workers have the same pattern in UpdateJackpotAnimationsAsync, and the recovery worker also in SetStickyIconsAsync, so they need the same edit. Elsewhere, the Slot281 WinAmount assignment and the Slot269 ResetWin argument now need an explicit cast to long. The source values are probably a non-long numeric type there, so I should check whether the cast can drop a fractional part. A build under the target compiler is the real test. The existing re-spin behaviour checks should still pass.